Several test classes each carry their own copy of the same small helpers: writing a text file under the app root (creating its folders first), setting what the fake camera sees and then stepping frames, and tapping at the screen point of a world position by running the example's "tap x y" command. The copies have already drifted in name, signature and whether they step frames. I want one shared version of each in the common test base, used by every test class, so new tests don't add a fifth copy and the existing tests behave exactly as before.

In this test class a private Text method combines AppRoot with a relative path, creates the directory and writes the text. A static See sets milpcPINVOKE.CameraPicture and calls EngineHost.Step(frames). TapAndCheckClick converts the button's world position with Camera.main.WorldToScreenPoint, formats "tap {0} {1}" with CultureInfo.InvariantCulture, and passes it to Commands.Run with Host. It keeps the point, because the check that follows compares it with the coordinates in the MsgBtnClick call.

The same code appears elsewhere. A book-loading base class has a protected See(page, frames) and a void Tap(camera, position), and it writes its config files in an inline loop. Another test creates the others folder and writes config.xml by hand, then computes the screen point and runs "tap" itself. A tracking test has its own See(picture) that only sets the picture and does not step. A model-file test writes files with File.WriteAllText and Directory.CreateDirectory. The shared test base already has WritePng, which returns the path it wrote, so it is the obvious home for the text-file version too.

I'm moving all three helpers into that base. WriteText is protected and returns the full path, to match WritePng. See is protected static and takes frames with a default of 0, so the picture-only callers can keep passing just the picture. Tap returns the screen point. Callers such as TapAndCheckClick need that point for their click assertion, and the book base's Tap returned nothing, which is why this class couldn't use it before. I could have promoted the book base's helpers instead, but the tracking and model tests probably don't derive from it, so the root base is the only place every class can reach. The base now needs System.Globalization for the invariant format.

One point needs care. The tracking test's See never stepped the engine, and the shared one always calls EngineHost.Step(frames), even when frames is 0. I still need to check whether Step(0) is a true no-op; if it runs anything, those tests could change. In this class both earlier call styles map directly: Text becomes WriteText with the same relative paths, and See(page, n) keeps its meaning. The inline loop in the book base becomes WriteText(Path.Combine(book, all[i]), all[i + 1]), which gives the same path as combining AppRoot, book and the file name.

After that, this class no longer uses Commands or milpcPINVOKE directly, so the `using Example;` line can probably go. I need to confirm that nothing else it references, such as TrackerMarker, is in that namespace, or the build will tell me. System.Globalization stays here unless I find it is unused. The book base drops its See and Tap and the imports that only they needed. The other tests switch to WriteText and Tap in the same way.

No behaviour changes, so the existing tests are the check. TapAndCheckClick must still find the click at the same point it tapped, which shows Tap returns the point it actually sent. The custom-button and markerpath tests must still see files written in the middle of a test, which shows WriteText creates directories under AppRoot as before. The tracking test, now stepping zero frames, must still report the same appear and disappear events. If any of these fail, the helpers are not true equivalents and I need to fix that rather than adjust the tests.